A cleanup pass is wanted across the codebase to remove small redundancies that code analyzers flag. In the MQTT command subscription, one topic filter is written as an interpolated string that contains no placeholders. It should become a plain literal so the code reads cleanly and the warning goes away, with the subscribed topics unchanged.

The subscription options in IotConnect build four topic filters, each with QoS AtLeastOnce. Three use interpolation with the account id, agent id and machine name. The fourth is `$"commands"`, which interpolates nothing. The `$` prefix has no effect at runtime, since the result is the same "commands" string, but it is misleading. A reader may look for a missing placeholder, and analyzers flag it. I drop the prefix rather than restructuring the filter list, because this is a style fix and must not change which topics the client subscribes to.

The same pattern turns up elsewhere and fits in this pass. The log file path `$"pubnubLog.txt"` has the same useless prefix. A LogCritical call uses an interpolated message template with doubled braces, which is better written as a plain template. A few methods assign a value to a variable only to return it on the next line, and some return `await ValueTask.FromResult`. No behavior should change. Existing tests should still pass, and at most a test could check that all four topic filters, including "commands", are still subscribed.